When a card command ends and the defence page reopens the card selector, it reaches the selector through a global UI manager reference instead of through the page itself. The page should reopen its own card selector directly, without depending on that shared reference.

When the shutter branch is not taken, pageDefence calls SettingUI(UIActionType.eCardSelector, true, string.Empty) on UIMgr.obj. That is probably a static handle on some UIMgr instance, which may not be this page. pageDefence is itself a UIMgr, so it can call SettingUI on this. The card selector then opens in the page that finished the command, whatever UIMgr.obj points to at that moment. Clearing eNowWork to CardCmd.eNone after the if/else runs on both branches and stays as it is. Whether any other callers still route through UIMgr.obj needs a look.

While in the file, I'll also drop the redundant (PlayerItemDataSetter) cast on the null assigned to itemSelectDarkDealerItem. It changes nothing. A test should check that the card selector opens on the page instance after the non-shutter branch runs, and that eNowWork is eNone afterwards.